The catalog key event broadcaster no longer fits the remote event serializer, which now takes a collection of item cloners rather than one. The broadcaster should build against it again while still splitting CatalogKeyEventArgs by its CatalogKeys for remote delivery.

Right now the static RemoteEventDataSerializer field in CatalogKeyEventBroadcaster passes a single ItemCloner to the constructor. That cloner reads x.CatalogKeys and rebuilds each piece as a new CatalogKeyEventArgs(x.Name, v). The serializer probably now accepts several cloners so one event type can split more than one collection, and the single-cloner form no longer matches. For catalog keys there is only one collection, so I wrap the existing cloner in a one-element array. The selector and factory stay exactly as they are. I'd rather not add a single-cloner overload back onto the serializer. One call shape for every caller is simpler.

The product-updated path elsewhere already adds ToArray() because Serialize seems to return a sequence now. The place where this broadcaster serializes probably needs the same look. A test should raise a CatalogKeyEventArgs with several keys and check that each serialized message still carries the same Name. It should also confirm that empty key lists are handled the same way as before.